The test helpers that drive the importer window each carry their own copy of the same routine. That routine fills in the file name, import type and overwrite box, clicks Import, polls for the summary window with a 120-second limit, and reads then closes it. These copies drift apart and clutter every helper. I want one shared routine that all import helpers use, with no change to what the tests see.

In this helper, ImportFile sets textBoxFileName, comboBoxImportType and checkBoxOverwrite, starts a 50 ms Timer that answers dialogs and popups, and then performs the Import click. After the click it spins on Application.DoEvents until an ErrorSummary form appears, asserting that less than 120 seconds have passed. Last, it takes the text of textBoxSummary and closes the form. The same block sits in ImportOnline, ImportXero and Import. The CSV variants also duplicate the temp-file naming. The main test window is gaining a shared PressImport(type, file, overwrite) that does the field setup, the click, the wait and the summary read. I'll make ImportFile call it inside the using block, so the answering timer is still running while the import happens.

Setting the controls now happens after the timer starts rather than before. That seems harmless, because nothing can pop up until Import is pressed, though it's probably worth a quick check. Once the wait loop moves out, the System.Diagnostics using is unused here, so it goes. Existing ImportFile tests should keep returning the same summary text, and the timeout assert should still trigger when no summary ever appears.